When an update is downloaded and installed, the prerequisites setup that the latest version needs (a separate exe and msi) has nowhere to go. It should be fetched next to the update. Then installing a release that needs new prerequisites works, not only the main installer.

Right now the download-and-install request built here gets the main package URL and its destinationFile, plus the download and install modes parsed from strings. The cached LastVersionMessage in autoUpdateSettings now carries a PrerequisitesSetup with an ExeUrl and an MsiUrl. But the downloader is never told where those files belong, so it can't place them. I'll give it two more destinations, one for the exe and one for the msi. Each is the file name taken from its URL, combined with the prerequisites temp folder from Updater.GetPrerequisitesSetupTempPath(product). Working the path out from the URL here keeps the downloader from having to know the settings layout.

There are edge cases to handle. If PrerequisitesSetup is null, or its URLs are empty, then Path.GetFileName or Path.Combine may throw or give a bare folder. I still need to check how the message is deserialized. The downloader's settings type needs the two new members, and Updater needs the temp-path helper. The unused WindowsAPICodePack Shell import can go. A test should pin down that both destinations end in the URL's file name under that product's prerequisites folder.